In the Base64 XML deserialization helper, the local XmlTextReader is named xTW, which reads like "text writer" and is misleading. Rename it so the name matches what it is, making the method easier to read and maintain. Behaviour must not change.

The method decodes encodedXml from Base64 into a MemoryStream and wraps it in an XmlTextReader with XmlResolver set to null. It calls serializer.Deserialize on that reader inside a try block. The catch stores any exception in ex, and the finally block closes the reader and then throws ex if one was caught. The variable holding the reader is called xTW, which suggests an XmlTextWriter. Anyone skimming the code, or comparing it with a serialize counterpart that probably does use a writer, could easily misread it.

I'll rename it to xTR in every place it appears: the declaration, the Deserialize call, and the Close call in finally. It is a plain local rename, so there are no callers to update and nothing else in the project depends on the name. The existing deserialization tests, if there are any, should pass unchanged. They still need to cover round-tripping a value and the rethrow when the input is malformed.